Opening a project from the file dialog is fragile. If the chosen .aude file cannot be read, names a type that is not allowed, or is not valid project JSON, the exception escapes and the app goes down. Even when opening fails, the save path already points at the new file. Starting a new project also keeps the old save path, so the first Save writes over the previous project's file. A failed open should be reported without touching anything, and a new project should start with no save target.

Right now the open handler assigns saveLocation = options.FileName as soon as the dialog returns. After that it reads the file, runs EnsureProjectTypes, and deserializes with TypeNameHandling.All. Any of those three steps can throw, and nothing catches the exception. So a bad file either ends in an unhandled exception or leaves saveLocation pointing at a file that never loaded, and a later Save would write the current project over it. NewProject has the matching problem from the other side. It publishes NewProjectEvent but leaves saveLocation as it was, so the new project silently inherits the previous file.

My fix is to wrap the read, the type check and the deserialize together in one try/catch. On failure I show the exception message in a MessageBox, which needs a System.Windows import, and return before Close.Invoke so the dialog stays open. saveLocation moves to after the try, so it only changes once `loaded` is in hand. I considered validating up front instead, but the read and deserialize failures can only be seen by attempting them, so catching is simpler. Catching a broad Exception is deliberate, since I/O, JSON and type-check failures all need the same handling. NewProject clears saveLocation, and the Save path probably needs a look to confirm it prompts for a file when saveLocation is null. Tests should cover three things. A malformed file leaves saveLocation unchanged, publishes no LoadProjectEvent and does not close the dialog. A valid file sets saveLocation. NewProject resets it to null.